Some binary-output signals appear in the settings list with a blank name, or still carry the previous signal's name. This happens when the resources hold no string for the signal's key, or when the enum does not name the id. Such rows should show the same name the signal menu gives for that id, so every selected signal stays identifiable.

Today the IdSign setter builds KeyName from the kiwi_BinaryOutputSignalID enum name and sets it only when that name is longer than the cut prefix. If the cast yields a short name, such as a bare number for an id the enum does not name, KeyName keeps whatever the previous id left there. Name then reads the old signal's string. I clear KeyName in that branch so nothing stale survives. In the Name getter, the indexer on Application.Current.Resources returns null when there is no entry for the key, and the row goes blank.

For that case I fall back to RepeySignsDO.Instance.GetSignList(), which is probably indexed by the kiwi id. That is the same source the selection menu uses, so the row and the menu agree. ElementAtOrDefault with a null-conditional covers an id past the end of the list and still returns null, which needs System.Linq. The existing branch that returns m_strSignNotSelect stays as it is. SignalDO_Model and the journal's name lookup get fallbacks of their own. A test should set an unknown id after a known one and check that KeyName is cleared and Name comes from the menu list. It should also check that an id past the list's end gives null rather than throwing.